The two `_DefaultValues` helpers that supply per-kind sensor defaults use cryptic out-parameter names: `ton`, `toff`, `tpe` and `opts`. The settings code that calls them reuses those names for its locals and sets them beside its own `type`, `textOn` and `textOff` values. That makes it hard to tell which value is the caller's override and which is the default. I want the names to read clearly in both places, so the defaults can be told apart from the overrides at a glance. Every sensor kind must keep exactly the same texts, types, options and icons as today.

Today the first `_DefaultValues` overload maps a `SOLNOTECSensorKind` to an on/off text pair. Contact closure gives Closed and Open, occupancy gives Occupied and Vacant, water gives Wet and Dry, and any other kind gets the two symbol characters. The second overload maps the kind to a type string and an option string. For `none` it gives "display" plus whatever `SDKPairedSensorDisplayAttribute(device)` returns, and for unlisted kinds it gives "display" and "button". The logic is fine; the problem is only naming. `ton`, `toff`, `tpe` and `opts` are abbreviations whose meaning is unclear. `opts` is plural even though it holds one string, and the caller spreads these out-values over several `Settings` fields.

Inside the helpers I will use `textOn`, `textOff`, `type` and `option`, which match what they describe. At the call site I can't reuse those names, because the caller already has `type`, `textOn` and `textOff` of its own that act as overrides in the `??` expressions. So the locals there become `defaultOn`, `defaultOff`, `defaultType` and `defaultOption`. That prefix is what makes each `x ?? defaultX` line read as override-or-default. I considered naming the helper parameters with the same prefix too. But inside the helper, nothing needs telling apart, and the plain names read better in the switch.

The rename must not shift any assignment. `Settings.ui` stays `type ?? defaultType`. `Settings.coverType` stays `defaultType`, and `Settings.uiTitle` stays `defaultOption`. The text fields keep their overrides, and both icon fields keep falling back to the option string. These helpers are private, so the call site in this class is probably the only one that needs updating, though a quick search is worth it. A test should pin the per-kind outputs of both overloads, including the `none` path through the device attribute and the default branch. It should also check that the resulting `Settings` values are the same with and without overrides.